The service-type lookup queries in this helper, loading queueservertype rows by AllowCallCount, by RecallCount, and a third query built the same way, hide failures that happen while rows are being read or mapped. The error is logged, but the caller still gets back the rows collected before the failure, and nothing tells it apart from a complete result. A partial list of service types should never pass for a full one. These failures should reach the caller after being logged. An empty match should still return an empty list, and the doc comments should describe the real behaviour.

Each of these query methods has the same structure. It builds a command with a typed parameter, such as an Int32 for AllowCallCount, and creates result_list before reading so that an empty read returns an empty list instead of null. It executes the reader outside the try, so SQL or connection errors at execution already reach the caller. Inside the try, each row is mapped field by field through GetValueByReaderFieldName with casts, and the item is added only after it is fully mapped. The catch calls LogHelper.Log.Error(ex) and then falls through, so the method returns whatever result_list held at that point.

That fall-through is the problem. A bad cast or an unexpected null in, say, IsbwUser or AutoYYCount halfway through the rows leaves the caller with a truncated list that looks normal. The comments say as much. One option would be to return null or an empty list on failure, but an empty list is already the legitimate "no match" answer, and null breaks the documented not-null contract. Another would be a success flag or out parameter, but that changes the overridden signatures. The simplest honest fix is to keep the log call and rethrow with a bare throw, so the original stack trace is kept. The catch stays and logging is unchanged. The finally block still runs on the way out, so whatever cleanup it does for the reader is preserved.

I apply this to all three catch blocks: AllowCallCount, RecallCount, and the later query of the same shape. I also rewrite the comments that promise partial results. That covers the summaries on the AllowCallCount and RecallCount methods, the note on result_list, which now only justifies the empty-read case, and the note about earlier rows being kept. Callers of these methods probably assumed they never throw from mapping. They still need a look, because they now see exceptions where they used to get short lists. Errors at execution time are already thrown, though, so callers should have some handling in place.

A test should cover three cases. A matching set in which one row fails to map should throw, not return the rows before it. A query with no matches should return an empty, non-null list. A clean multi-row result should return every row. If practical, the test should also confirm that the error is still logged once before the exception propagates, and that the reader is closed afterwards.